The schedule and export code in this UI class is harder to read and maintain than it should be. The parameters to skip and the grouping field are written as raw negative numbers cast to BuiltInParameter, so no reader can tell which Revit parameters they mean. Loop variables have cryptic names, there are unused locals, a stray semicolon, and redundant conversions. I want this cleaned up so the intent is obvious at a glance, while the CSV/Excel exports and the generated wall schedule (fields, filters, sorting and grouping) behave exactly as they do today.

Right now `s_skipParameters` holds `(BuiltInParameter)(-1001203)`, and the grouping check in the schedule builder compares `field.ParameterId` against `new ElementId((BuiltInParameter)(-1002050))`. Even the comment above that check only repeats the number. Nothing says which parameters these are, so anyone changing the skip list or the grouping has to look the integers up. As far as I can tell they are the Mark parameter and the element type parameter. I'll use the named enum members `BuiltInParameter.ALL_MODEL_MARK` and `BuiltInParameter.ELEM_TYPE_PARAM` and rewrite the comment to say the rows group by the type field. This only holds if those members have exactly those integer values in the Revit API version we target, so I'll confirm that before relying on it. If either mapping is wrong, the schedule would quietly skip or group by a different column.

Both export routines loop over `walls` as `CalculationListElement qi`. The name `qi` means nothing here, so I'll call it `wall` in the CSV writer and in the Excel row builder. The bodies stay otherwise untouched: the same fields in the same order, the same `Trim()` on the product type, and in the CSV the same "; " separators and culture-dependent `ToString()` calls. In `isOBROTRAScheduleParameter`, the parameter named `type` is really a schedulable field name and the loop variable is `type1`. I'll rename them to `fieldName` and `scheduleParameter` so the comparison reads naturally. The `Equals` check and the early return stay as they are.

There is also some dead weight. `scheduleInstance` holds the result of `ScheduleSheetInstance.Create` and is never read, so I'll call `Create` without assigning it. It still has to run, because it is what places the schedule on the sheet, so I can't delete the call. `string GroupName = schedulableField.GetName(document);` is never used, because the `if` two lines below calls `GetName` again, so I'll drop it. In `Enum.IsDefined`, the `(int)` cast on `paramId.IntegerValue` does nothing, since that value is already an int. The `else` block after the CSV export ends with `};`, and that empty statement goes.

The success dialog builds its text with `location.ToString()`. That only makes sense if `location` isn't already a string. It is passed straight to the `StreamWriter` and `FileStream` constructors, and I'll check its declaration to make sure it is a string. If so, dropping `ToString()` leaves the message unchanged, including the existing "gespeichtert" typo, which I'm leaving alone because this is a pure readability pass. One thing does change with the `ToString()` call gone: a null `location` would no longer throw at that line. I expect the surrounding path check makes that case unreachable, but I should confirm it.

Nothing here should change behaviour, which is the point. I'm deliberately not touching the enum-checking logic, the storage-type handling, or how filters are built, even though they could be tidied. Mixing those in would make a purely cosmetic change harder to review. Other files are probably getting similar treatment; whether they use the same magic numbers or naming still needs a look so the code ends up consistent.

For verification, I want a test or manual check that a CSV export of a known wall list produces byte-identical output, header included, and that the Excel sheet has the same cells. On the Revit side, I'll generate the wall schedule and confirm three things: the Mark field is still excluded, rows are still sorted and grouped by type with a header per group, and the schedule still lands on the sheet.